On the company "Hire Now" listing, filtering students by a technical skill and a badge should reflect the skills each student actually has on their profile, and each student card should show the matched skills. Today the listing and cards do not follow students' profile skills. Companies need the filter results and the cards to agree with what students have declared.

The test picks "Interesting" or "Matching" through ChangeMatchingFilterAsync, then chooses technical skill 1 (SCRIPTING) and the badge "b-net-basics". It expects five students under "Interesting" and only Alex Rivera under "Matching". Those expectations were probably set against a data set where skills did not come from student profiles. Other suites are being updated alongside this one: the job listing's "Matching" choice now changes once a profile skill is posted, and the badge count and the pathway's course titles shift. So the shared stub data and the skills source are probably changing, and this test has to follow them.

I am switching the test to skill 3, NETWORK TROUBLESHOOTING, because it is a skill that some seeded profiles actually hold. That gives a case where the two modes really differ. "Interesting" should return Alex Rivera, Liam Walsh and Sofia Rossi. "Matching" should narrow that to Alex Rivera and Liam Walsh. I also want to pin down what the cards render. Using FindComponents on UserCard, exactly Alex and Liam should show a label reading "NETWORK TROUBLESHOOTING", with the name read from the card's h6.text-truncate. Sofia probably qualifies under "Interesting" through the badge only, so her card must not show that label. This assertion stays the same for both InlineData rows, because the label depends on the profile and not on the matching mode.